Two reading bugs in the translator corrupt project data. When an entry with a word-sized length prefix is read, the two prefix bytes are not fully counted, so a 3-byte entry yields two characters instead of one. When a project's XML holds several entries in a row, reading one entry with child content leaves the reader in the wrong place, so the next entry loads wrongly. Both need fixing and a test each.

The existing text test expects `text(0x23B8, 3, EntrySpecification.WordSizePrefix, 1252)` to give "xy". That cannot be right. A word prefix takes two bytes, so a 3-byte entry leaves one byte for text, and only "x" fits. The 5-byte case still gives "xyz", which suggests the reader honours the stored length but probably limits it with a space budget worked out as if the prefix were one byte. I'll correct the bound in the reader and change the expectation to "x". I'm fixing the reader, not keeping the old expectation, because that assertion only confirmed that wrong budget.

For XML, `Entry.ReadXml` probably reads the attributes and the `text` child but does not consume the closing `entry` tag. A second call on the same `XmlReader` then starts on the wrong node. The fix is for `ReadXml` to always leave the reader just after its own element. That has to hold both for an entry with children and for a self-closing one like `<entry offset='32' size='2'/>`, which has no end tag to skip. A test should read two sibling entries with one reader, each through an `Entry(null)`. It should then check that the first has target text "a" and the second has offset 32 and size 2.